The Spinnerkiller enemy's AI can freeze or throw errors. Once its idle timeout expires, it keeps re-rolling a target every frame. When the node it is heading for can no longer be used, it stops moving. It also fails when no target has been rolled yet, when a path check hits nothing, or when no node is reachable. A mine can destroy it twice. It should keep patrolling and searching for nodes, and die exactly once.

In the idle branch, the Spinnerkiller starts SelectPrimaryTarget once idleTimeout has passed, but it never resets idleTimeoutTimer. From then on the timeout counts as expired on every frame, so the coroutine restarts every frame. Resetting the timer when the roll starts gives one roll per period. In the node-following state, the nested checks only act on the success paths. If either condition fails, AIState stays where it is and the tank stalls. Falling back to state 1 on both failing branches sends it back to the node search.

FindNearestNode calls FindWithTag(targetString) even before a target has been rolled. A null tag probably throws there, so I check for null first. When a Linecast hits nothing, hit.transform is null and the position comparison dereferences it. That needs a null check ahead of the lastTarget comparisons. If no node qualifies and there is no last target to fall back on, LookAtTarget is left pointing at the tank itself. Moving to state 2 would then "follow" its own transform. So I enter state 2 only when LookAtTarget is something else, and otherwise let it search again. badTank1 and exitTrolls need the same guards, and their changes follow the same pattern.

OnTriggerEnter can fire for more than one mine, or more than once, before the object is removed. I set IAmDestroyed before calling Destroyed, so the death logic runs only once. Tests should cover four things: a tank with no reachable node does not throw and resumes searching, the idle timeout triggers one roll per period, losing a target returns the tank to the search, and two mines produce a single death.